Group matching treats sibling groups that merely share a name prefix as parent and child. For example, "Servers" wrongly matches "Servers2", so trimming and hierarchy handling pull in unrelated groups. Matching should respect the "\" path separator, so only the group itself or its real subgroups count.

Right now the trimming loop keeps any entry in connection.Groups that StartsWith(groupToTrim). The later hierarchy check tests whether either GroupMain StartsWith the other. Both are raw string prefix tests, so "Prod" matches "Production" and "Prod\Web" alike. Group paths use backslash as the separator, so a real descendant always continues with "\" right after the parent's name. I want to anchor the prefix on that separator instead of rewriting everything to split paths into segments, which would be a bigger change for the same result.

In the trimming loop, an exact match still has to count, so I check equality or StartsWith(groupToTrim + "\\"). In the later branch, the case where the two GroupMain values are equal seems to be handled by the earlier branch that removes loop, so I only need separator-anchored prefixes there; I should confirm that. Case sensitivity stays as it is today.

Tests should cover "A" against "A", "A\B" and "AB", in both directions for the GroupMain check.